A level that contains more light sources than the light-ray pool holds fails once the pool runs out. Every beam on such a level should be lit, however many sources the level has. Dense puzzle layouts need this to work.

Today CheckoutLightRay takes the index _lightRayPool.Count - 1, reads that entry and removes it, without checking whether the pool holds anything. Once a level has more beams than the pool was seeded with, the count reaches zero and the next checkout reads index -1, which probably throws. Any beams after that never light. My fix is to call SeedPool(1) whenever the pool is empty, so checkout always finds a ray to take. I could instead seed a larger pool up front, but the right size depends on the level, and a fixed limit would only move the failure to a bigger level. Growing one ray at a time when needed keeps the existing pooling intact.

For the test I build a level file whose first row is 1 followed by four -1 entries. Under it are four rows of five 101 source tiles each. I then enter the level and assert that the game is still in GameRunningState. I also assert that a late tile, tile34, has a lightSource with a lightRay and a white photon in the screenshot. That shows the sources past the pool's capacity are lit. I still need to confirm that the twenty sources are more than the pool's seeded size.